The table and hand views still use the old card-suit names (Queen, Horse, ArroganceScroll, Jester, Dragon), which no longer match the game's card suits. The game names them king, jester, queen, sleeping potion and knight. The UI needs to match the deck's suits so that it builds and behaves correctly again. A king still wakes a queen from the grid, a jester still reveals the top card, a queen move still runs from grid or hand, and a knight or sleeping potion still targets a queen in any hand. The animations and click handling must not change.

Every rule in this view is keyed on a suit from Deck.CardSuits. A card played onto the table grid with a non-negative index takes the queen at that position into the player's hand and gets a second animation from grid to hand. Another card shows the played card in the LastTurn slot and then flashes to Logic.Deck.TopCard. A third kind of card moves a queen, starting either from the table grid (via FindQueenIndex) or from a hand. Two more suits target a queen in a specific hand by index. The other files now use renamed card values, such as V1, BlackKnight and Cake, so the suit enum has probably been renamed the same way and the names used here no longer line up.

The mapping follows what each card does. The grid-waking card is the King. The top-card flash belongs to the Jester. The queen that moves between grid and hand is the Queen. The two hand-targeting cards are the SleepingPotion and the Knight. The trap is that Queen and Jester both exist before and after the rename with different meanings. A blind search-and-replace would turn the old Jester branch into the new Jester, which is wrong. I'll map each site by behaviour: old Queen becomes King, old ArroganceScroll becomes Queen, old Horse becomes Jester, old Jester becomes SleepingPotion, and old Dragon becomes Knight. Then I'll check that no site has been renamed twice.

The affected places are the move-animation branches, getAnimationSrc, the destination switch, tryMakeTurn, the grid-click handler and the hand-queen-click handler. In getAnimationSrc, only the Queen suit starts somewhere other than the selected card. It starts from the hand's FindQueen when Index or HandID is non-negative, and otherwise from the grid button. In the destination switch, the King lands on the grid button when Index >= 0 and otherwise on LastTurn. SleepingPotion falls through to Knight, which lands on the target hand's queen when Index >= 0 and otherwise on LastTurn. For the Queen suit, a non-negative Index goes to the grid and a non-negative HandID goes to that hand's next free slot. The comments mention "queen", "scroll", "jester" and "dragon", so they need rewriting too, or they will describe the wrong cards.

I considered wrapping the suit checks in small helpers such as "wakes a queen" so the meaning sits in one place. For now, though, the smallest fix is a direct rename that leaves the structure as it is. Every condition, index comparison and fallback stays identical, which makes the review a pure name check.

Several edge cases need to keep working. tryMakeTurn still rejects a single King with Index < 0 before the rules run, because a king has to go through a grid click. The grid click still only builds a turn when the single selected card is a King, and sends HandID -1. The Queen branch in the move animation only applies when Index == -1, and it picks HandID if that is non-negative and otherwise the user ID. In every case but the first, a hand-queen click still allows only Knight or SleepingPotion, including against the player's own hand. Other files change alongside this: the Images mappings, qualified BoardGames.UI.Images references in the table layout, and the QueensList selection mode. Whether those agree with this view still needs a look.

Tests should check, for each suit, the source and destination elements and the number of animations queued. A King on the grid should produce two moves plus a flash when the queen lands in the hand. A Jester should produce an image update plus a flash. A Queen with Index -1 and HandID -1 should be taken from the grid. Tests should also cover a King played without an index triggering the invalid-turn alert, a Knight or SleepingPotion click on a hand queen producing a turn, and any other card on a hand queen being ignored.